A player who has not signed up for a competition is handled as if they had. The view can then act wrongly when they simply watch a bracket that someone else's sign-up started: the status line may show a participant's message, or an error may occur. Non-entrants should see the drawn bracket as spectators: the round label, the seeded names, the match count, and an empty status message. Entrants should keep their current behaviour. The case where another player's sign-up triggers the draw also needs an automated test, so it does not break again.

In the competition controller, the get-my-contest reply handler treats both Join and NotJoin states the same way. For those states it sets _isJoin with `ContestState == NotJoin`, which is backwards. The comment beside it repeats the same inversion. The sign-up button line right after it correctly shows the button only for NotJoin. So a player who has not joined is flagged as joined, and one who has joined is flagged as not joined. Later code that branches on _isJoin probably shows participant-only state to spectators, such as a status message or a lookup of their own fighter in the bracket. That is the likely source of a stray message or an exception once the bracket is drawn.

The fix is to make the flag mean what its name says: true for ContestState.Join. I also correct the comment so it no longer describes the inverted behaviour. I considered flipping the checks wherever _isJoin is read instead. That would keep a misleading name and spread the fix around. The button logic already reads the state directly and correctly, so fixing the assignment is the smaller and clearer change. The readers of _isJoin still need a look to confirm none of them came to depend on the inversion.

The test goes in the colosseum tests. The colosseum's own session opens the competition view and waits, and I show the status bar before anything happens. A second player then logs in over HTTP as PlayerID 0 and sends JoinContest with StockNo 101, using the X-Session header. To support this I add a small PUT helper with HttpClient and a constant for the bracket node path. I read the undrawn contest's DrawAt under the state lock, wait until that time, then let the view play a few more seconds.

The test should pin down what a spectator sees. The match count reads "20/32". The bracket label reads "32进16". Slot Head32-20 carries the joining player's name "农场主". The status LabelMessage is empty, and no exception appears in the output. The empty message and the absence of an exception are the checks that tie directly to the flag.